The plane enemies misbehave. Their collider is solid, so they bump into the boat and anything else in their path instead of flying through. They hurt on collision rather than on entering, which the code notes happens each frame through the player's mercy time. Their loops are also too tall for a boss room about 8 units high. Planes should pass through everything, hurt only the player they fly into, and loop low enough to stay under that ceiling. The generic enemy setup should stop hard-coding its own loot odds, and the plain spider prefab should no longer be public.

Right now each plane gets a solid 0.6 sphere and a damageOnTriggerEnter with useTrigger set to false. That means damage comes from physical contact. The existing comment admits it hits every frame, through the player's mercy time. Being solid also means planes shove against the boat and other bodies. I want the sphere to be a trigger, by passing true to build.Sphere, and I'll keep only noDamageEnemy on the damage component. Then planes pass through everything and hurt the player when they enter. I'm relying on the component's default useTrigger being true, and that still needs a look.

The loop height is the other half. planeAI's radius is really a turn rate in degrees per second. At speed 10 and 150° a second the loop radius is about 3.8, and the comment says a plane climbs 5 above its start, from a local height of 2. The test boss room is dropping to 8 high with its ceiling at 8.5, and the spawner sits at 1.5, so that climb probably brushes the ceiling. I could shrink speed instead, but that makes the planes slower and easier. Raising the turn rate to 180° gives a radius near 3.2, and the updated comment puts the climb at 4.2. Lowering the start height to 1 buys a bit more room. I'll update the comment to match.

In the shared enemy setup, spawnObjectsOnDeath gets a block of hard-coded chances and maxima right before itemPrefabs.FillLoot(loot). I'll drop that block so the loot odds are decided in one place. I should check that FillLoot or the component's defaults supply sensible chances afterwards, or enemies could stop dropping loot. Spider drops to private; its callers are probably all inside this class, but I'll search the project before compiling.

The enemy tests need their room rebuilt at the new height: box, walls and ceiling at 8. A test should spawn the planes in that room and check that none rise into the ceiling. It should also check that a plane passing the player does damage once rather than every frame, and that planes no longer stop against solid bodies.